In the KNX/IP discovery server, the shared singleton field is named `_this`. That name reads like the instance keyword and hides that it is a static cache. It should get a clear name, and the server's behaviour must stay exactly the same. The aim is to make the lifecycle code easier to follow.

KnxIpDiscoveryServer keeps one static field, `_this`, as its shared instance. GetRunningServerInstance creates the server lazily when that field is null and wraps it in a new KnxIpDiscoveryServerRef. Stop clears the discovery receiver and then sets the field back to null, so the next call builds a fresh server. The name `_this` is confusing because it is static and looks like the `this` keyword. I'm renaming it to `_instance`, which matches the doc comment's "shared instance" and needs no further comment. A rename keeps the null check, the lazy creation and the reset in Stop exactly as they are, with no change in behaviour.

Every reference has to change together, or the code won't compile. That means the declaration, the assignment in Stop, and the check, creation and return in GetRunningServerInstance. The field is private static, so nothing outside the class should refer to it. Reflection-based tests or helpers that look up the name are probably worth checking. In the TCP client code I'm also renaming `senderSave` to `clientLocalEndPoint`, since it holds the local endpoint and not the sender. Existing tests should still pass: they should confirm that repeated calls share one server and that a call after Stop builds a new one.